This dialog no longer matches the current logbook and information-panel API. It still logs with the old entry names PROPERTY_SET_INTO, PROPERTY_SET_OUTOF, METHOD_INTO and METHOD_OUTOF. It still sets its information panel to InformationPanelTypes.Information. Other dialogs in the project are moving to the unified names, and this file should follow so the project builds and log output stays consistent. The element setter and sm_onLoad should log start and end the same way everything else does. While touching the file, it should also drop using directives it no longer needs. Behaviour must not change.

The file logs entry and exit around the element property setter and around sm_onLoad. It uses distinct logbook actions for property-set and method entry and exit: PROPERTY_SET_INTO/OUTOF and METHOD_INTO/OUTOF. The neighbouring files being updated alongside this one show LogbookActions settling on MethodStart and MethodEnd, plus content entries. So I map both the property setter and the load method to MethodStart at entry and MethodEnd at exit. I don't keep a separate property-specific pair, because the new naming offers no such distinction and other files don't invent one. The information panel type likewise becomes InformationPanelTypes.Info. I'm inferring the old members are gone or being retired. I still need to confirm that in the enum definitions, which I haven't opened.

The setter's logic stays as it is. It ignores null or unchanged values, assigns _sm_element and calls sm_onSetElement only for a new non-null element. Only the log calls around that logic change. Note that the early return for a null or unchanged value happens after the start entry. In that case no end entry is written, both before and after this change. I'm not fixing that here, but a reader of the log should know a lone MethodStart can mean an ignored set. sm_onLoad keeps its sm_isDesigneMode guard and wait-cursor handling.

For the usings, I'm dropping System.Data, CALDARIX.Functions, SocialMap.Core.Data and DevComponents.DotNetBar, on the belief that nothing in the file references them. A compile proves that. The test is mostly the build itself. I also want a quick check that opening the dialog shows the panel in its info styling. Setting the element should still trigger sm_onSetElement exactly once per distinct non-null value, with the log showing matching MethodStart and MethodEnd pairs for the property set and for load.